The wire structs carry serialization code that nothing calls. There are ToByte methods on answer-only structs such as the control record, dialog, font, color and column. There is a FromByte on a request-only message and an unused spec field on the program request. This dead code makes the wire contract unclear and should go, leaving only the direction each struct really travels.

In this file the control struct has both ToByte and FromByte. ToByte packs nCtrlID, nType, nParentID, the geometry, dwFlags1, the colour and font bytes, dwStateHigh and nTextOffset into 30 bytes. The control only ever comes back in an answer, and FromByte reads it together with btTexts, the answer's text block. The answer-side reader is the real path, so ToByte is probably unused. The same pattern appears on the dialog, font, color and column structs. It also appears in reverse on the message struct, which is only sent, so its FromByte has no use. A writer that is never called can drift from the reader without anyone noticing.

I am deleting these methods rather than keeping them for symmetry. I also drop szSpecs and its PutStr at offset 392 from the program request, and keep sSpecs. Before deleting, I still need to search the whole project for callers, tests included. The build should pass, and the existing round-trip or parse tests should still decode control, font, color and column answers correctly.